Reading a test value in the CompactLC plugins means casting each item's definition to NamedStringType before getting at Value.Val. The casts repeat in every place that reads instrument setup strings, lead times, temperatures or pressures. They are noisy, and they are fragile: if the definition were ever some other type, the `as` form gives a null reference error far from the cause. Test values should be read straight from the item definition, so call sites are shorter and a type mismatch shows up at compile time.

Today every read of a test value goes through a cast. GetTestValAsDouble does `(PluginData.TestValues[name].ItemDef as NamedStringType).Value.Val`. StartupTest does the same for the four instrument strings: PumpInstr, SmplInstr, ColCompInstr and DetInstr. The PumpOnLeadTime sleep also casts before it converts to double with the invariant culture and multiplies by 60000. Elsewhere the heater function test reads StartTemperature the same way, and the ALS wrong pressure check uses a hard `(NamedStringType)` cast for TestValOperatingPressure. The casts imply that ItemDef is typed loosely, but in practice it is always a NamedStringType. So I want Value.Val to be reachable on ItemDef directly, and the casts go away.

I am not adding a helper that hides the cast, and not using pattern matching at each site. That would keep the runtime check but still mask the real shape of the data. Reading ItemDef.Value.Val directly means the compiler checks the access. I still need to confirm how ItemDef is declared and find every remaining cast across the plugins, not only the three files I know about, so none is left behind.

Behaviour otherwise stays the same. GetTestValAsDouble keeps its null check on strVal. All conversions still use CultureInfo.InvariantCulture, and the lead time is still minutes times 60000 ms. The one real difference is on a type mismatch. Before, `as` gave a NullReferenceException and the hard cast gave an InvalidCastException. Now it becomes a build error. A test should pin down that a value such as "35.6" or a pressure string still parses to the same double, and that a null Val still takes the else branch in GetTestValAsDouble.